The quality-control component is hard to read and maintain because it is cluttered with needless casts, helper calls for simple array lengths, and throwaway boolean locals that exist only to be passed straight into a property setter. Anyone touching camera gathering or the effect toggles (colour correction, FXAA, vignetting, SSAO, and the all-on/all-off paths) has to wade through this noise first. I want the file tidied so the same logic reads like ordinary C#, with no change in behaviour: same cameras skipped, same effects toggled, same preferences saved.

This component does three things. In Awake it marks its own game object as persistent across scene loads and reads the master texture limit. It then rebuilds a list of camera entries from Camera.allCameras, skipping cameras named "PreviewCamera" or "FPSCamera". GatherEffects fills each entry with late-bound "cam", "ccc", "fxaa", "vignetting" and "ssao" properties. Each effect toggle writes a PlayerPrefs value and walks the entries. For every entry it fetches the effect through UnityRuntimeServices.GetProperty, sets "enabled" if the effect is non-null, and calls PropagateValueTypeChanges. The logic is sound, but the text hides it behind a lot of ceremony.

The noise comes in a few recurring forms. `this` is cast to Component just to reach gameObject. A camera is cast to Component and its game object to UnityEngine.Object just to read a name. `UnityScript.Lang.Extensions.get_length((Array)cams)` stands in for a plain array length. Each component lookup is cast through object twice. And every toggle copies its bool parameter, or a literal true or false, into a local that is only boxed with an explicit `(object)` cast for one call. None of it adds meaning, and these forms repeat across nine methods, which makes real edits error-prone.

My plan is to strip each of these down to the direct form. I'll use `gameObject` and `cams[i].gameObject.name`, and loop on `cams.Length`. GetComponent's result gets a single cast to the concrete effect type. The bool or literal goes straight into SetProperty, whose value parameter already accepts object and boxes it implicitly. Every simplification here is equivalent. The property paths are the same, the array length is the same, and a cast from Component to ColorCorrectionCurves does the same runtime check as going through object first. A null from GetComponent still casts to null.

I'm deliberately keeping the late-bound access to the entries: GetProperty, SetProperty on the entry, the `effect != null` guard, and the PropagateValueTypeChanges write-back. The code suggests a deeper rewrite into a typed struct or class with direct field access. But the concrete type of the entries in `cameras` is unclear from here, and the write-back exists in case an entry is copied as a value type. Replacing that machinery is a behavioural change, not cleanup, and it deserves its own review. For the same reason the loops still bound on `cameras.length` as they do now. I'll still need to check what `cameras` actually is before touching that.

Edge cases to watch: a camera missing one of the effect components must still yield a null property, and the toggle must still skip it through the null check. The camera-name comparisons must keep the same two exact strings. The all-on and all-off methods must still set all four effects on every entry, in the same order as before.

Nothing outside this file should need to change, because no signatures change. A test should gather cameras from a scene containing a preview camera, an FPS camera and an ordinary camera with only some effects attached. It should confirm that only the ordinary camera gets an entry, and that each toggle flips exactly the attached effects' enabled flags without throwing on the missing ones. It should also confirm that the all-on and all-off paths leave every present effect in the expected state.